The "Like the game? Please click to review it!" notice exists, but nothing in the game ever shows it, so players never get asked for a review. It should come up at the end of the game along with the end titles, and its button should open the review page. The ending test should cover this in place of the DemoTests workaround.

Right now the toast prefab can show a review popup: popupType review, textCode "0|83", a button whose Clicked_Go opens the review page. But no code ever opens it. DemoTests gets around that by cloning UI_Toast by hand and setting its fields before it starts. The natural place for the popup is the ending. termatisma already starts the credits music and sets loukianos_anim's "rock" trigger. I'll give gamemenu a target_toast reference and a ShowReview method that opens the clone through Open and sets popupId, hasbutton, textCode and popupType. That follows the pattern achievements already uses, where fields are set before the clone's Start. Then termatisma calls tgamemenu.ShowReview at that point. Building the toast inline inside termatisma would duplicate the menu's Open logic.

In EndingTests, the tap-through has to stop earlier, at 49 taps, while the notice is still on screen. The test should assert the review text and that Clicked_Go emits the review URL. The last scenes need Premium, so the test also marks billing as paid. The inline review block comes out of DemoTests, and that test and its summary get renamed to match. The target_toast reference still has to be wired up on the menu object.